The texture cache helpers in AsyncImageDownload have misspelled, inconsistently worded names: one reads "TexturLevel" and its counterpart reads "TexturLivel". That makes the pair hard to find, easy to mistype, and unclear as a matched add/get pair. I want both helpers given clear, correctly spelled, matching names, with the download and local-load behaviour staying exactly as it is now.

Today the class keeps a Dictionary<string, Texture> named levelpic as an in-memory cache. AddTexturLevel adds an entry, and GetTexturLivel returns the cached texture, or null if the key is missing. Besides their own definitions, the names appear in the completed-download path that stores a freshly loaded texture, in the local file:/// load path that checks the cache before creating a WWW, in the storage branch of that path, and in the fallback that passes the cached texture to completeEvent. Both names are misspelled, and they are also misspelled differently from each other. Because the two helpers are private, renaming them only touches this class.

I'll rename them to AddLevelTexture and GetLevelTexture. Those names follow the verb-object pattern and mirror each other. I'm keeping them as thin wrappers rather than inlining levelpic.Add and the lookup at each call site, because the wrappers are already the cache's small interface. Every call site has to change together, or the class won't compile. The ContainsKey guards stay in place, and so does the null return on a miss, so behaviour does not change. No new test is needed beyond confirming that it compiles and that a second request for the same saveName is still answered from the cache.